Several identifiers in the game code are misspelled or too vague to read easily. Examples include a local called parseBrideType that holds the Parse.ParseClient type, offlienMatchInfo, GetNetowrkProtocolVersion, and parameters like u2 and mLocalScore. They should get clear, correctly spelled names with no change in behavior, so the code is easier to read and search.

In ParseInitializer's Awake, the local holding the reflected Parse.ParseClient type is called parseBrideType. It is a typo that hides what the variable is. The code gets the non-public static HostName property from it, builds a Uri from hostURL and sets the property, then calls base.Awake() last. I rename the local to parseClientType and use it in the GetProperty and SetValue calls, keeping the reflection logic as it is. Because the variable is local, nothing outside this method depends on its name.

This is part of a wider naming cleanup. Some renames cross file boundaries: Config.offlienMatchInfo becomes offlineMatchInfo, GameUser.GetNetowrkProtocolVersion becomes GetNetworkProtocolVersion, and HasHigherNetworkPortocol becomes HasHigherNetworkProtocol. Every declaration and call site of these, probably including scenes or scripts that refer to them, still needs a look. The project should compile and behave exactly as before. No new test is needed beyond checking that the host is still set before initialization.